In the group AniSlideEvent handling of GUIMain2013, the local that accumulates the group's movement is named `parentMoveMove`. The repeated word reads like a typo and makes the code harder to follow. It should carry a plain name that says what it holds, the summed parent movement applied to the children's views. This is part of a wider naming cleanup, and behaviour must not change.

The method walks the slide-show events backward from `eventCount - 1`. For each Move event of the group it adds `endMovePos - startMovePos` into a `Vector3` named `parentMoveMove`. Later it passes that sum to `SaveViewMove` on each newly inserted event and on each child event that is not the group's own transform and whose `Index` is not below `index`. The doubled "Move" is probably just a slip. Readers have to stop and check whether two different moves are being combined, when in fact it is a single accumulated offset. I am renaming it to `parentMove`, which matches the nearby `parentViewChange` flag and the existing comment about summing group deltas.

I considered leaving the name alone and relying on the comment. But the other cleanups going in alongside this one (`detroy`, `mount`, `_lateClickTime`) fix names in place, so a rename is consistent. The variable is local, so only its declaration, the `+=` and the two `SaveViewMove` calls need updating. Nothing outside the method can refer to it. No logic, condition or ordering changes. A test only needs to confirm that child events still receive the same summed offset as before, for example (1,2,0) after moves of (1,0,0) and (0,2,0).